In the loop that looks up feature infos for each configured feature, the code copies `this` into a throwaway local before querying `_featuresToRead`. That indirection makes the lookup harder to read. Remove it without changing which feature info is matched or skipped.

Inside the loop over `FeatureConfigFileData.Features`, the code assigns `this` to a local `fd` on every iteration. It then reaches `_featuresToRead` only through `fd._featuresToRead`. Nothing else in the loop body uses `fd`, so the alias adds noise and nothing more. The lookup flattens `FeatureInfos` and calls `SingleOrDefault` on equal `FeatureSettings`. Since `fd` is always the current instance, reading the field directly on the instance gives the same result. Behaviour stays the same: `SingleOrDefault` still throws on duplicate settings, and a config entry with no match is still skipped by the null check.

The same `this`-into-local pattern appears in a view model's copy logic that sets `StatusMessage`, so I'm tidying it there too and assigning the property directly. No new behaviour needs testing. Existing tests covering a matched feature, an unmatched entry and duplicate settings should pass unchanged.